The read-only field that shows the selected row's hashes is named `hashListBox`, but it is a plain TextBox, not a ListBox. The name misleads anyone reading the form code or the tests. It should get a name that matches its actual control type.

The form declares `hashListBox` as a `System.Windows.Forms.TextBox`. The designer gives it the Name "hashListBox". `dataGridView1_RowEnter` clears its text, fills it with the stat's `HashList` joined by ", ", and then sets `hashLabel` to "Selected Hashes" or "Selected Hash" depending on whether the text contains a comma. The suffix "ListBox" suggests a different WinForms control, so I'll rename it to `hashTextBox`. Leaving the name and adding a comment would still leave the name misleading.

The rename has to be consistent across the designer: the field, the constructor call, the comment header, the Name property and `Controls.Add`. The event handler needs the same rename. The tests look the control up by its Name string through `form.Get<TextBox>(...)`, so both assertions in the row-selection test must switch to "hashTextBox". Otherwise the lookup probably fails. The test should keep pinning down the single-hash and multi-hash text and the matching label wording.